The screen dump in the Host code shortens repeated neighbours in two places: sprite names on a mesh merger ("ax3") and identical one-line child objects in the object tree ("pathx4"). Each place has its own hand-written run-counting loop that appends a null sentinel to flush the last run. The two copies are hard to follow and easy to break, so a fix to one can miss the other. I want one shared way of finding runs of equal neighbours, used by both, with the dump text unchanged for normal input.

Today both loops follow the same pattern. They carry a "last" value and a counter, append a trailing null to the sequence so the final run gets flushed, and write out the previous run whenever the current item differs. In the sprite case, the children with position.x > -1000 are compared by spriteName, and a run is printed as the name plus "x" and the count when the count is above one. In the tree case, each active child that is not Parked is rendered into its own StringBuilder through Show, and neighbours with identical text are counted. A run of single-line entries collapses into the path plus "x" and the count, and anything else is written out in full. The sentinel trick forces null checks all through both loops. It also makes a null spriteName behave oddly: it matches the initial null "last" and is never flushed. I do not want that sort of quirk copied a third time.

My plan is a small generic iterator, Runs, that takes the items and a key function and yields each run as its first item paired with its length. It tracks the run with a counter rather than a sentinel, so "no run yet" is run == 0 and the final run is yielded after the loop. A null key then compares like any other value instead of colliding with the "nothing seen" state. I considered writing it as a GroupBy, but that groups across the whole sequence, not just neighbours. I also considered keeping the sentinel and only sharing the formatting, but the sentinel is the part I most want gone.

For the tree, I project each child into a pair of its path and its rendered text, and I key the runs on the text. The rule that only single-line runs collapse stays at the formatting step. A multi-line run, or a run of one, is written as the text repeated run.Value times, which matches the old output where equal multi-line siblings were each printed in full. The projection through Select is lazy and Runs pulls one item at a time. That means Show still runs once per child, in order. Because each child renders into its own builder, appending to sb only when a run closes keeps the output order. The sprite path keeps its ".Where" filter and its " sprites:" prefix, and returns "" when nothing is appended.

Edge cases: an empty child list yields nothing, so the sprite method still returns "" and the tree adds no child lines. Children whose text is empty do not count as single-line for the purposes of the check, since they contain no newline, and get concatenated as before. The key function runs twice per comparison, which costs little for a name and for a string the code already holds.

Tests should pin down the following. A sprite sequence "a a b" gives " sprites: ax2 b". No visible sprites gives "". Three identical one-line siblings give a single "pathx3" line. Two identical multi-line siblings print in full twice. A differing child in between splits a run.